Many game and app source files carry using directives for namespaces they no longer reference. Some UI panel files also rely on a bare `using Base;` that resolves only relative to the enclosing namespace. This clutter hides real dependencies and produces compiler and IDE warnings. The imports should be tidied so each file states only what it actually uses, unambiguously.

This file imports `Modules.Game.Core.Controller.Visual.Impl.Animations.Select`, `Modules.Game.Core.Controller.Visual.Impl.Particle` and `Modules.Game.Core.View.Actor.Base.ParticleFX`. As far as I can tell nothing in the body uses types from them anymore. They are probably leftovers from select-animation and particle-effect code that moved elsewhere. I am dropping those three and keeping the rest, including the Assets, Layer and Tweening constants and `View.Actor.Base`. I will confirm the build still compiles. I am removing them rather than just suppressing the warning because otherwise the file keeps a false dependency on particle code.

The same sweep covers other files. Several lose dead imports too. A few swap the relative `using Base;` for the fully qualified `Modules.App.View.UI.Base`. `ViewBase` spells out `Modules.Game.Core.View.Actor.Base.GameActor` instead of `Base.GameActor`. There is no behaviour to test. The check that matters is a clean compile with no missing-type errors, and in particular that no extension method or attribute was silently relying on a removed namespace.